The login result mapping no longer builds against the renamed API data types. It also refers to lowercase error keys that the key enum does not define. Server validation errors on email, username or password should be reported as a login failure, and any other error as a general failure.

Right now this file imports the old CloakAPIDataTypes namespace. The switch over the first server error's key uses EKey.email, EKey.username and EKey.password. The other code that uses KeyedErrorCollection already uses the PascalCase members Email and Password. So the lowercase names probably don't match the enum, and the enum has no username member at all. The data types are also moving to the RalmevikAPIDataTypes namespace, so the using directive has to follow that move.

I'll point the import at the new namespace. I'll use Email and Password as written elsewhere. I'll add a Username member to EKey with the JSON name "username", so a username error from the server still reads as a login failure. I could drop the username case instead, but then those errors would fall through to the general Failure result, and that changes behaviour. A test should check that email, username and password keys each give LoginFailure, and that another key such as network gives Failure.